The function-key shortcuts on the product form do the wrong thing. F2, F3, F5, F6 and F9 all run the same generic Enter handling instead of each field's own action. Delete, when CopyButton has focus, saves the record instead of deleting it. F10 opens a picture browser instead of showing the item's image. Each key should trigger the action that belongs to it.

The KeyDown Select Case on frmProduct sends F2, F3, F5, F6 and F9 to HandleEnterKeyDown whenever the matching text box (txtItemCode, txtBarCode, txtProductName, txtSecondName, txtItemAlias) is not read-only. So every shortcut behaves the same no matter which field it is meant for. The Delete case calls HandleSaveClick, which does the opposite of what its comment says the key is for. F10 calls BrowsePicture. I am routing each key to its own field's KeyDown handler: txtItemCodeKeyDown, txtBarCodeKeyDown, txtProductNameKeyDown, txtSecondNameKeydown and txtItemAliasKeydown. Delete goes to btnDeleteClick, and F10 calls PopulateItemImage. I am not adding more branching inside HandleEnterKeyDown, because the per-field handlers already exist and are the natural targets.

The ReadOnly guards stay as they are. Delete still fires only while CopyButton.Focused, and F10 still has no read-only check. I still need to confirm that each target handler accepts (sender, e) as KeyEventArgs, and that PopulateItemImage takes no parameters. The per-field handlers may test e.KeyCode for Enter and do nothing on F-keys, so that needs a look too. Tests should press each key and check that the matching handler runs. They should also check that a read-only field blocks its key, and that Delete deletes only when CopyButton has focus.